The room usage enum's member for ordinary rooms (the ones counted toward total area) is changing from Общая_площадь to Помещение, and RoomsForm still references the old name. The rooms tree must still label those rooms "Комната №…", and renumbering must still cover them plus summer rooms. Otherwise the form stops compiling or mislabels rooms.

RoomsForm checks RoomUsage.Общая_площадь in two places. When building the floor/apartment/room tree, a room with that usage gets the label "Комната №" plus its number. Every other usage gets its enum name with underscores turned into spaces, then "№". In Renumber, only rooms in the current grid view (`shown`) whose usage is that value, or which are flagged IsSummer, are grouped by floor and apartment, and numbering restarts at 1 in each group. The enum member is being renamed to Помещение, so both references have to follow. If either is left behind, it fails to compile. If the old name is reused for some other meaning, it quietly picks the wrong rooms.

I only swap the identifier. The "Комната №" special case stays, because Помещение.ToString() would produce a different word than the one users see today. Saved files, reports and other forms that use the old name probably need the same update, and that still needs a look. A test should check two things. An ordinary room still shows as "Комната №N". Renumber still skips auxiliary rooms but includes summer ones.